The order model the service accepts cannot carry a large part of the order header, so callers have no way to send those values and the order-writing routines cannot store them. Missing today are the salesman, approval and customer-acceptance status, customer order number, date and type, project code, VAT totals and withholding or exemption details, billing and shipping information, created and modified audit fields, and the extra configurable text, date and numeric fields. AddOrder and AddOrderRecId should be able to read all of these from the incoming order and write them to the order header. Clients that do not send them must keep working.

The order contract class currently ends with the required OrderItemList and exposes only the basic header data. The two order-writing routines, AddOrder and AddOrderRecId, are being reworked alongside this. They now read the order through names such as ApiKey, CompanyId, Cperiodid, ActNo, ActId, ReceiptNo and Receiver_Taxno, and they fill in many more header columns. Those header values have nowhere to come from. Until the contract carries them, the routines either do not compile against the model or have to write blanks.

I am adding them as ordinary typed properties on the existing class, each marked with a plain DataMember attribute. I am not adding IsRequired, so older clients that omit the new members still deserialize cleanly. The existing members, including OrderItemList with its required flag, stay as they are.

I considered a generic key/value bag for the extra fields. That would keep the contract smaller, but it would push the naming and the type conversion onto every caller and into both routines. Typed members are easier to document and they match the columns the routines write. I also add a comment pointing to the two routines that read these members, so the coupling is visible. The line-item class gets a parallel set of fields for the same reason, including variant and unit codes, line type, VAT and discount amounts, list price and special code.

There are some edge cases. An unsent int or double comes through as zero, so zero cannot be told apart from "not supplied". This matters for things like SalesmanRef, Billed or ApprovalStatus, and the routines probably need to treat zero as "use the default". Unsent strings arrive as null. The date-like fields (CustOrderDate, CreatedDate, ModifiedDate and the CnfDate fields) are strings, so the writing code has to parse them and cope with empty or badly formatted values instead of failing the whole order. CreatedBy and ModifiedBy probably need a sensible fallback when they are left at zero.

Tests should check several things. A serialize and deserialize round trip should keep every new header and line member. A payload without the new members should still deserialize, with zero or null defaults. AddOrder and AddOrderRecId should write the supplied values to the header and lines, including a case with an empty or invalid date string.